The breach-poison snapshot code carries a stray "455" suffix on its names. It shows up on the save type, its capture and restore methods, the damage-id constant, and the related breach-resume members in neighbouring classes. The number means nothing to anyone reading the code, and it makes these names look temporary or versioned when they are not. Please give them plain descriptive names throughout. Saved and transmitted data must stay exactly as it is, so existing resume payloads and poison shots are still recognised. Behaviour must not change at all.

Right now the threat test class has a nested save type, BreachPoison455, with a Read method that validates a binary stream. ClockRemaining is bounded to 0–12 and positions to fixed ranges, and Read throws InvalidDataException on anything out of range. TryCaptureBreachPoison455 builds that snapshot. It caps the poison clock at 12 seconds. It refuses the whole capture as soon as one live shot is not a pure poison shot with the Fight_Achtzaehne_Giftregen damage id and zero fight damage, or once 40 shots are already recorded. RestoreBreachPoison455 switches rage poison on, merges dose cooldowns, and re-adds pools through AddShot with the same id constant, BreachPoisonId455.

None of this needs fixing in behaviour. The problem is the naming. The "455" suffix says nothing about what these members do, and it spreads into every caller. That includes the rage-breach resume snapshot that holds a BreachPoison455 field, and the controller members that gate and capture resumes. A reader cannot tell whether 455 marks a format version, a separate variant, or nothing at all. In fact it is nothing; there is only one implementation. So I want the plain names: BreachPoison, TryCaptureBreachPoison, RestoreBreachPoison, and BreachPoisonId. The XML doc comment that points at the capture method needs the new name too.

I could keep the old names and add aliases, or rename only the type and leave the methods. Both leave the codebase half-numbered and keep the confusion alive. These members are all internal or private, so a straight rename across the assembly is cheap. I am doing it as one sweep so no caller or comment points at a name that no longer exists. That sweep covers the resume class, its pending-resume flag, the boundary property, the direct-id array, the capture and queue methods, and the controller's resume-allowed, capture, restore and release-check members.

The main thing to watch is the difference between identifiers and data. The constant's value, Fight_Achtzaehne_Giftregen, must stay byte-for-byte the same. Capture compares live shots against it, and restored shots are tagged with it, so changing it would make capture refuse every restored pool. In the same way, the resume tag in the breach code keeps its literal "~BREACH455=" even though the constant holding it loses the suffix. That string marks payloads inside the state string exchanged with remote peers, so renaming it would break compatibility. Some other names elsewhere still carry a numeric suffix, such as NoForeignAction456. I am leaving those alone, because that is a separate question and folding it in would widen the change.

Beyond the renames, everything else stays as it is. That includes the 12-second clock cap, the 40-shot limit shared by capture and Read, the arena margin check on restore, the early return on null state, and the AddShot call arguments (10, 1.5, true, 34). Because I am only renaming, the compiler is the main safety net: any caller I miss becomes a build error rather than a silent change. I should still grep for the old names in comments and diagnostic strings so that no stale reference survives.

Tests should pin the things a rename could break unnoticed. A snapshot captured from live poison shots should serialise and read back unchanged, with the 40-shot and 12-second limits still enforced. A resume payload should still be found by its "~BREACH455=" marker. A restored pool should carry the same damage id, so a capture taken right after restore succeeds instead of being refused.